The GM70 mouse style methods (static, breathe, rainbow) pass bare numbers such as 1, 2 and 6 to the native LED call and compare and store them in CurrentStyle. A reader cannot tell which lighting method each number selects without looking elsewhere. The code should say which method it means by name, in line with similar cleanups across the other device classes. Behaviour must stay exactly the same: the same values reach the device, and the same call order and resend rules apply.

Today each of the three style setters checks CurrentStyle against a literal. If it differs, the setter calls Class_GM70.ledControl with that literal, calls ledBrightness(11, 99, false) and stores the literal in CurrentStyle. The static and breathe setters then store the colour on every call, while rainbow takes no colour. The literal is written three times per method, so a typo in any one of them would quietly break the "send mode only on change" rule. It would also make the device get a different mode from the one recorded. I plan to use the named method constants, C_METHOD_ON, C_MTHD_LED_BREATH and C_MTHD_LED_RAINBOW, in all three places in each method. I am assuming they are defined for this device with the values 1, 2 and 6. I need to confirm that assumption, and also that their type fits both ledControl's parameter and CurrentStyle without a cast.

I leave the 11 and 99 brightness arguments as they are. No name for them is in place here, and inventing one would be guesswork about what they mean. The comment about resend behaviour stays accurate. A test should check that the first call to each setter issues ledControl with 1, 2 or 6 and then the brightness call, and that a repeated call with the same style sends neither. It should also check that switching to another style and back resends the mode.